Documents with mixed lines are being marked as needing no ERP feedback. An inventory count with one short line and one exact line gets flagged as synced with no differences, so the short line is never reported. Inventory transfers have the same problem: one unchanged line is enough to skip a transfer that also changes a lot or date. Paging in the QC, transfer and count feedback searches is also off by one after the first page. Errors while loading detail tables are logged and then ignored. Every real difference must reach the ERP.

The two "no feedback" updates decide at the level of a single detail row. The count update joins the master to its details and selects counts with status '150' or '60', a null or 'N' IS_EDI_SYNC_FLG, and DETAIL.DIFF_QTY=0. One matching row is enough for the join to qualify the master, so a count with one zero-difference line and one short line gets marked. The transfer update has the same flaw. It requires FROM/TO external lot, SKU property, produce date and expire date to be equal on some DETAIL row, and one unchanged line is enough to qualify a transfer that changes attributes on another line. The result is that real differences are silently dropped from the feedback searches.

I could rewrite each statement as a GROUP BY/HAVING over the details. It is less disruptive to keep each UPDATE as it is and add a NOT EXISTS against a second alias, D2. For counts, that excludes any INVCOUNT_ID that has a detail row with DIFF_QTY<>0. For transfers, it excludes any TRANSFER_ID that has a detail row with TRANSFER_QTY>0 and any of the four attribute pairs different. The subquery correlates on INV.TRANSFER_ID and MAST.INVCOUNT_ID, the aliases the statements already use. The transfer check only looks at lines with a positive TRANSFER_QTY. A differing line that moves no quantity should probably not stop a transfer from being closed as "no feedback", and I keep that distinction on purpose.

The paging bug is separate but sits in the same services. For pages after the first, the LIMIT offset is (CurrentPage - 1) * PageSize - 1. Page 2 therefore starts one row early and repeats the last row of page 1, and every later page stays shifted by one. The QC list, transfer and count searches all share this expression. The correct offset is simply (CurrentPage - 1) * PageSize. The CurrentPage == 1 ternary then just yields 0, which is harmless, so I leave it.

In the detail-loading block, the two logging calls to ShippingOrderOperationNew pass parIds[0]. If the parent table has no rows, parIds is empty and the index throws before the detail query even runs. I switch to parIds.FirstOrDefault() ?? string.Empty so that an empty parent set only affects the log key. The catch around this block currently calls LogEx.LogDebug and then swallows the exception. The caller then receives a partial resultList that looks complete. I rethrow after logging so failures surface. I still need to check callers of this method to confirm they handle an exception rather than assume a result is always returned.

Edge cases: a count or transfer whose details all match is still marked exactly as before. A count with only differing lines was never marked, and that stays so. A transfer whose only differing lines carry zero quantity is still marked. Both updates still return the affected row count from ExecuteSqlCommand.

A test should pin down the count case end to end. It needs a confirmed count with two LPN lines, one counted one short and the other in full. After UpdateInvCountNoFeedBack runs, the count keeps status 60 and its flag stays 'N'. SearchInvCountFeedback must then return that count with only the short line, carrying its LPN and a DIFF_QTY of -1. Tests for the transfer variant and for page 2 not repeating page 1's last row would also be worth adding.